The SQL update statement built for a transfer task record depends on the machine's regional settings. Numeric values such as sizes, speed, positions and elapsed time are written with the current culture's formatting, so on a system that uses a comma as decimal separator, a fractional value produces invalid or wrong SQL. The update should come out the same on every machine, with numbers in culture-neutral form. This matters because transfers on localized systems may fail to save their progress or may store corrupted values.

The method that builds the update statement calls String.Format on the UpdateSQL template with many values. Text fields go through EscapeSqlText. The two times are turned into strings with an explicit "yyyy-MM-dd HH:mm:ss.ffff" pattern before formatting. Enums are cast to int, and IsLocalFileDownload goes through Convert.ToInt32. The numeric values are passed as they are: TotalLength, Speed, OldPosition, Position, RealTime and Id. The comment says these are formatted by String.Format's default culture, which is the current thread culture. If any of them is a floating-point type, and Speed or RealTime probably are, a culture like de-DE writes "1,5" instead of "1.5". Inside a SQL text that comma either splits the value list or stores the wrong number.

The smallest fix is the String.Format overload that takes an IFormatProvider, with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could instead format each number by hand with ToString(CultureInfo.InvariantCulture), but that repeats the same thing six times and is easy to miss when someone adds a column. One provider on the outer call covers every placeholder. The already-formatted time strings are plain strings by then, so the provider does not change them. I am also updating the comment so it names the invariant culture.

A test should set CurrentCulture to a comma-decimal culture, build a version with a fractional Speed or RealTime, and check that the resulting SQL has a dot separator and that the integers carry no grouping separators.